In the log flush routine, the local names `complete` and `res` don't say what they hold. A reader has to trace them to learn that one is the dequeued log text and the other is whether the upload worked. Rename them so the intent reads at a glance, with behavior unchanged.

`Flush` tries to dequeue a string from `_uploads` into `complete`. If nothing is there, it reschedules `_timer` with `Change(1000, -1)` and returns. Otherwise it blocks on `_uploader.UploadLogToDet(complete, true).Result`, stores the bool in `res`, and, when `Program.Metrics` exists, increments either "LogUploadSucceeded" or "LogUploadFailed". `complete` reads like a flag or a verb, not a log body, and `res` says nothing about what the result means. I'll rename them to `completedLog` and `uploaded`. That way the metrics ternary reads as a plain condition and the upload call clearly takes the log text.

This is purely a local rename inside one method. Both variables are declared in `Flush`, so nothing outside needs to change and the public surface is untouched. The dequeue, the timer interval, the blocking `.Result` and the optional-metrics guard all stay exactly as they are. No new test is needed. Existing coverage of `Flush`, if any, should pass unchanged, and a build is enough to confirm no reference was missed.